The private helper that runs uninstall and repair commands is spelled "ExcecuteUninstallCommand" in the installer component code, in both the DRenviLia and SolbeBex installer projects. The misspelling makes the method hard to find by search, looks careless in code review, and has spread into a comment that describes how a configured UninstallerLocation is started. We want the helper, every call site and that comment to use the correct spelling, "ExecuteUninstallCommand", in both projects. How repair and uninstall commands run, and what they return, must not change.

The helper takes an UninstallCommand string, a bool isCallingExeOrBatchUninstaller and a params string[] of arguments, and returns an ExitcodeStatus. Its doc comment says it returns Success when the exit code is zero and Fail otherwise. In this file it has several callers. The repair path calls it with the registry repair string, adding the additional argument when there is one, and passes false for the bool. The uninstall path calls it with uninstallerLocationForSetupTool and isInstallerLocationForSetupToolPickedFromRegistry, with or without uninstallationAdditionalArguments. A comment above the line that sets that flag also names the method, because it explains that the flag makes the helper start the file directly instead of going through cmd.exe.

The only problem is the typo "Excecute". Nothing about behaviour is wrong. The method is private, so the rename stays inside the class and cannot break outside callers. The same typo sits in a private method with the same signature in the SolbeBex installer project, with matching call sites, so I am fixing both to keep the names consistent.

I will do a plain rename of the declaration, the calls and the comment text, and change nothing else. The code invites some tidying: the flag isInstallerLocationForSetupToolPickedFromRegistry is set for a configured location, not a registry one, and the doc comment's parameter name uninstallCommand differs in case from the UninstallCommand parameter. Fixing those would touch meaning and risk confusion, so I am leaving them for a separate change and keeping this one mechanical. I still need to look for the old spelling anywhere else: reflection by name, log strings, other partial classes or tests. A private method found by name would fail quietly at runtime rather than at compile time.

Nothing new needs testing because the behaviour does not change. A successful build of both projects shows every call site was updated. If there are existing tests for repair and uninstall, they should still pass and show the same results. Those are: the registry repair string run with and without its argument; the fallback to Uninstall when no repair string exists and the component is installed; and the configured-location path, which still starts the file directly. A final search for "Excecute" across the solution should find nothing.